When a mail item is copied or cut, pasting is wrongly refused on unrelated items whose path contains the copied ID as the tail of a longer segment. For example, ID "2" blocks paste into path "1.12". Paste should be blocked only for the copied item itself and its descendants.

The paste check splits the clipboard text into item IDs. It refuses the paste when the target path, with a "." appended, contains the ID followed by ".". That anchors only the right end of the segment. The left end is free, so "2." matches inside "1.12." and the paste menu is disabled for a target that is not under the copied item. The same test appears in another file, where it shows the "不能把父项复制或剪切到子项中！" message. Both places have to change the same way, along with their comments.

I'm wrapping both sides in dots instead of splitting the path into segments and comparing them. This keeps the one-line Contains form already used in both places. The leading dot also covers the first segment: ".12.40." still contains ".12.". Tests should show that ID "2" into "1.12" is allowed. ID "12" into "1.120" should be allowed too. ID "12" into "1.12.40" should be blocked, and so should ID "1" into "1.12".